The stock spreadsheet import keeps its own bookkeeping for stock changes: it creates missing items, sets amounts and writes Stock rows itself, through a helper borrowed from the multi-item edit form. It should record its changes through the program's normal stock-adding path instead, so imported amounts, new items and their units are handled like other stock movements. The stock edit form should keep logging its edits as before.

Today `WriteStock` looks up each spreadsheet line's item. If the item is missing, it builds one itself, taking the unit from the PLU. It then overwrites `Amount`, recomputes `LowStock` and calls `StockMultiItemForm.RecordChange` with type 2. That static helper lives in a form, exists only so the two places can share it, and duplicates what the program's general stock routine, `Program.RDS_Stock_Add`, probably already does. I route the import through that routine instead: log type 1 adds the change to the amount and adds a missing item, and the Stock row type is 2. The change is `line.Amount` minus the existing amount, or minus 0 when the item is missing. The unit comes from the item, else from the PLU, else 0. Zero changes still write nothing. I still need to check that the routine sets `LowStock` and `KIDTime` the way the old path did.

With its other caller gone, `RecordChange` goes. `okButton_Click` adds its type-1 row directly through the typed `AddStockRow` overload, passing `item.SGroupRow`, and it sets `KIDTime` first. The test should pin down several things. A new item gets its PLU's unit, so the test needs a PLU row with unit 2. Amounts and Stock rows come out as before. The setup must not re-add group 1, because a fresh report database probably already holds Default.